Digging up dig points yields only the sprout and the sunflower sprout, then falls back to the first house. The first engine should also come out of a dig point, right after the sunflower sprout. That way players can find it early through digging, before the dig-point category counts as fully spawned.

Right now the DigPoint spawn order is built from two entries, the sprout's and the sunflower sprout's menu entry data. It goes in at the front of s_categorySpawnOrders before that list becomes s_spawnOrderDatas. After those two, the next dig lands on the firstHouse entry, which is also what s_randomSpawnOrderData holds. So an engine never comes up from the ground. The simplest fix is to append s_engines[0].m_objectMenuEntryData as a third entry in the existing SpawnOrder call. The engine then comes up third, and nothing else about the ordering changes. I want the first engine only, not the whole engine array, so the category stays short and predictable. s_engines has to be populated before this point in the static setup, and I should check that.

The existing bubble test digs three points and expects sprout, sunflower sprout, then house. It now needs four digs: sprout, sunflower sprout, engine, then house. The dig-point tracker then reports three states instead of two, Collected followed by two Spawned. The test should also still assert that the DigPoint category is fully spawned after the engine has appeared.